The admin model factory for elevator build types does not build: it uses the build-type service, the localization service and the localized-model factory without ever receiving them. It also cannot prepare the "create new build type" page, because it refuses to work without an existing entity. Its translations cover only the old `Type` field instead of the build type's name and full description. I want the factory to compile and to be wired through dependency injection like the other Eevator factories. It should serve both the create and edit pages, with per-language name and description fields.

Right now `ElevBuildTypeModelFactory` has no fields and no constructor. Its methods still call `elevBuildTypeService`, `localizationService` and `_localizedModelFactory` as if they existed, so the class cannot compile. The sibling factories for finishing, stop reason and elevator type are in the same state. I'll fix all of them the same way: private readonly fields for the entity's service, `ILocalizationService` and `ILocalizedModelFactory`, set from a constructor so the container can supply them. That needs using directives for the plugin's Services namespace, `Nop.Services.Localization` and `Nop.Web.Framework.Factories`.

In the list method I'll call through `_elevBuildTypeService` and pass only the page index (`searchModel.Page - 1`) and the page size. The current call also passes `showHidden: true`. Build types probably have no hidden or published concept, and the service's `GetAllElevBuildTypesAsync` probably takes no such parameter. I still need to check that signature before dropping the argument.

`PrepareElevBuildTypeModelAsync` currently throws `ArgumentNullException` when `elevBuildType` is null. That rules out the create page, where no entity exists yet. I'll remove the guard. The entity will be mapped with `ToModel` only when it is present, and then only if no model was passed in. For a new build type, the caller's model is kept. The localized-model callback should return early when there is no entity, which leaves every language's fields empty. `ElevStopResonModelFactory` already skips the localized names when there is no entity, so I'll follow it. One caveat: if both the model and the entity are null, `model.Locales` still dereferences null. The create action therefore has to pass a fresh model, and I'll check that it does.

The callback currently fills `locale.Type`. I'll change it to read `Name` and `FullDescription` instead, matching what the finishing and type factories now localize. I'll keep the call to `GetLocalizedAsync` with `false, false`, so there is no default value and no fallback to the base value, and a missing translation shows as an empty field. This assumes `elev_build_type` and `ElevBuildTypeLocalizedModel` expose `Name` and `FullDescription`. I need to confirm that in the domain and model classes, and the localized view for build types will probably need matching inputs. When `excludeProperties` is true, locales are still left as posted. The method still returns the model it was given when one was supplied.

Tests should cover four things. With a null entity and a supplied model, the same instance comes back with empty locales and no exception. With an entity, per-language `Name` and `FullDescription` come only from stored translations, with no fallback. Setting `excludeProperties` leaves `Locales` untouched. The list request is made with `Page - 1` and `PageSize`.